When the lock receives an OTA update notification (command 0x0D), the log entry does not show the proper localized text the other commands show. Its title should display correctly in every UI language. The comment on the dynamic-password result codes should also state what each code means.

In the command switch, case 0x0D passes "OTAUpdatenotification" to Show as the message name. It also passes a Success/Fail text from Data[0], the PID from bytes 1–8 and the upgrade version from Data[9], then replies 0x00. The other handlers in this project look up numbered entries in the global resource dictionary. So this literal is probably not a key in the language resources, and the entry shows up untitled or raw. I will switch it to the numbered resource entry that holds the OTA notification text ("Message17"). I still need to confirm that this key exists and reads correctly in every language file. Adding a new key to each language file would also work, but it would break from the numbered-key convention the other handlers follow.

The parsing and the 0x00 reply stay as they are. A test should feed a 0x0D frame and check the title in each language, plus the Success/Fail text for Data[0] == 0 and for non-zero. Separately, the summary on CheckDynamicPassword is vague. I will reword it so 0x00 means unlock succeeded, 0x01 means unlock failed because no dynamic password was generated, and 0x02 means the password was wrong. This changes only the comment, not the behaviour.